The lupa rendering test writes its screen capture and its print-preview page to hard-coded files under /tmp/scratch/t5. That folder won't exist on other machines, so the test can fail or leave stray files. The test should check rendering without writing any debug images.

Right now the lupa test draws the form into a bitmap with DrawToBitmap and saves it as lupa.png. It then takes the first preview page from the PreviewPrintController and saves that too, as lupa_druk.png. Both go to a fixed /tmp/scratch/t5 path. These saves were only there for looking at the output while debugging. The real checks are the jasneInne counts against BackColor and White, which need more than 2000 pixels, and the Assert.Single on the pages. If the folder is missing, the Save call probably throws before the assertions run, so the test breaks for reasons that have nothing to do with the lupa.

I could point the saves at a portable temp path. But nobody reads those images, so I'm deleting the two Save calls and keeping the assertions as they are. The Using block and the failure messages, which already report the counts, stay the same. A similar leftover save of tabela3.png in the radix tests should go as well. After that, the test should pass or fail only on the Deklar.lupa flag, the pixel counts and the single preview page, and it should write nothing to disk.